The component-reading code in the UL converter groups schematic component pins by group and gate. It uses a helper type named `iii` whose list of pins is called `ch`. Neither name says what it holds, so anyone reading `Read_Component`, `on_LibraryHasSymb` or the pin-collection loop has to trace back to learn that it is "one gate's pins". I want the type and its member renamed to say what they are: a gate of a component and its pins. Converter behaviour must not change, since this is only a readability cleanup.

Today `Read_Component` walks the `ULXmlNode_SCHCompPin` children of a component. It builds a `SortedDictionary<int, Dictionary<int, iii>>` keyed first by `V.Group` and then by `V.Gate`. Each `iii` is made with the gate number, and each pin is appended to its `ch` collection. The code that consumes this structure works through `.ch` in two places. One is the pin-collection loop near the top, which takes `ip.Value.ch` and then iterates `ipz.Value.ch` for each group to call `on_LibraryPinHas`. The other is `on_LibraryHasSymb`, which takes the same dictionary type as `pinGroups` and iterates `v2.ch` to build `LibraryHasPinAssign` and `LibraryHasGateAssign` entries. Nothing is wrong with how it behaves. The trouble is that `iii` and `ch` carry no meaning.

I plan to rename the type to `ComponentGate` and the member to `pins`. I'm keeping it a plain rename instead of reshaping the data, for example replacing the inner dictionary with a list or folding the gate number into the key. That way the group/gate ordering stays the same, and so does the order in which pins are visited. The loops rely on both for their "designator already present is skipped" logic and for assigning symbol groups. Replacing `ComponentGate` with a bare `List<ULXmlNode_SCHCompPin>` would also be possible. But the type is built with the gate number, so it probably holds that number too, and that is worth keeping alongside the pins.

The rename has to reach every signature that names the type: the return type and locals of `Read_Component`, the `pinGroups` parameter of `on_LibraryHasSymb`, and the `new iii(V.Gate)` construction. The class definition itself moves too, which probably lives in another file. That means renaming its constructor and its `ch` field. If `ch` is a field rather than a property, a lowercase `pins` keeps the member's existing lowercase style. I still need to search the project for any other use of `iii` or `.ch`, because a leftover reference would only show up when compiling.

There is no behaviour to change, so a test should check that the conversion output is the same as before. The case to cover is a component with pins spread across several groups and gates, including a designator that repeats across groups. The resulting library pins and the pin and gate assignments should come out identical.